In the project history rendering loop, the flag `notEnd` is misleading. It actually marks whether the first action after a state is being placed, which gets a special upward offset. It should have an accurate name so the layout logic reads correctly and doesn't get mis-edited.

The loop over `projectHistory` builds HTML and positions each entry by adjusting `top`. A boolean starts true, and the first time an action row is handled it is cleared and `top` is pulled up by 28. The nearby comment explains this: the first action lands 16 below the previous state, while later actions are spaced normally. A separate branch, `(i + 1) == projectHistory.Count`, handles the real last entry. So the name `notEnd` suggests an end-of-list check that this flag never does. That invites confusion with the last-item branch right beneath it. I'm renaming it to describe what it tracks, whether this is the first action.

This is a rename only. The initial value, the single place it is cleared, and the `top -= 28` offset all stay as they are, so the rendered output should not change. I still need to check whether anything elsewhere in the loop resets the flag for later states, and update any such use. A regression check would compare the generated HTML before and after for the same history, including the first action and the last entry.